When toasts overlap and a newer toast finishes before an older one, the show queue drops the wrong entry. The finished toast stays tracked and the older, still-visible toast is forgotten. Each toast should leave the queue only when it ends itself, so the queue always matches what is on screen.

Today the completion callback in ToastCheck checks that ShowQueue has entries and then calls RemoveAt(0). That assumes toasts finish in the order they were shown. Durations vary, though. If "third" is shown for 3 seconds and "fourth" a moment later for 0.5 seconds, "fourth" finishes first and takes "third"'s slot. The queue is then left holding a finished toast while the live one is gone. The fix is to remove the specific toast that finished with Remove(toast). That still does nothing harmful if the entry is already gone. A FIFO assumption can't be right once durations differ, so I'm not keeping it.

Separately, when GetPanelRoot returns null, the creation path returns null but leaves the freshly created go behind. It should be destroyed before returning.

The test extends the existing dialog test. It shows a long toast, then a short one, waits for the short one to end, and asserts that exactly one entry remains and that it is the same instance as the "third" toast.